When a fleeing unit's way away from a threat is walled, Nige should pick a free side instead. Today it checks the wall for a body only 1 tile tall, so a unit of the usual 2-tile size can be sent into a wall where its feet collide.

Nige takes the direction from Nerai_xy and turns it around with (d + 2) & 3. When p4 is set, it checks that way with step_atari(d, f_X, f_Y, 0, 1). If that way is blocked, it tries the two sides (d + 1) & 3 and (d + 3) & 3 and returns the first one that is free. The last argument is the body size, and 1 only covers the top tile. A normal unit is 2 tiles, so when running down the head row may be free while the feet row hits the wall. The check then passes wrongly and the unit is pushed into the wall.

The fix is to pass 2 to every step_atari call in Nige. Reading the size from the unit would mean changing Nige's signature and its callers, so I will not do that; the comment will note the usual 2-tile assumption. When neither the way nor the sides are free, Nige still returns d, and the function still returns -1 when Nerai_xy gives a negative direction. The map test should pin down that Nige(20, 8, 20, 4, 1), which flees down toward a wall two rows below, returns side 3.